Two enemy behaviours are wrong. On ground above height zero, a wandering enemy walks straight through low obstacles, such as a waist-high fence, that it avoids at ground level. Enemies also get the wrong turn timer: each should get one extra second per ten levels of its own level, which is rolled from the hero's level, but the timer does not follow that level. Both should be fixed and pinned by combat tests.

In AI, the obstacle probe runs a Linecast from half a unit above the enemy toward a point about one unit ahead. The end point adds movementTransform.position.y plus 0.5 on top of a position that already carries y, so its height doubles. At y = 0 this makes no difference. Higher up, the line tilts upward and passes over a low obstacle, so MoveToPos never collapses and the enemy walks through. The end point should sit 0.5 above the enemy's own height, like the start. In combatSettings, ai.combatTimer is derived from Level before a non-player's Level is rolled from AI.playerAI.settings.Level. So the timer uses whatever Level the enemy had before the roll, not its real level. Moving the timer line below the roll fixes this without touching the stat scaling that follows.

For the fence test I reuse the enemy that is already wandering and surround it with four thin box colliders 0.6 away, centred 0.5 above its feet. I assert it stands above y = 1, so the test cannot pass at ground level by accident. After a few seconds its flat position must not have moved. For levelling, I set the hero to level 10 before the dungeon spawns its enemies. Every enemy must then land between 10 and 14 and have combatTimer 6, which is probably a base of 5 plus one. The 10–14 bound should still be checked against the randomLevelRange the prefabs use.